Switching difficulty more than once during a game gives the wrong rates. Each apply stacks on the last result, so going hard, then normal, then hard leaves wave, eating and resource intervals drifting away from what each level should give. Also, after choosing pacific mode, the kingdom-under-attack alert can stay on screen for good. Each difficulty should give its own rates regardless of what came before, and pacific should leave no stale alert.

Today ApplyDifficultyOptions multiplies autowaveInterval_minutes, EatInterval and ResourcesAcumulationInterval by the level's multipliers, starting from their current values. The existing comment says as much: with hard, two applies turn 5 minutes into 3 and then 2 because of the int cast. Pacific keeps the previous multipliers and so applies them again. I could try to undo the previous multiplier before applying the new one, but the int truncation makes that lossy. Instead I'll capture the three base values the first time an apply runs, using baseEatInterval being zero as the "not captured yet" sign, and always multiply from those. For pacific, disabling enemyControl and calling StopAllCoroutines also probably kills whatever coroutine would hide KingdomUnderAttackAlert, so I'll hide the alert there directly.

In the difficulty test, after the existing switch to hard, I'll switch to normal and expect (5, 60, 60), then back to hard and expect (3, 30, 90) again, which proves that switching no longer compounds. At the end of that test, after the 600-second wait with no enemies left, I'll also assert that the attack alert is inactive.